The offline receipt printing test only uses a plain item name ("Káva"). Item names on real receipts often carry punctuation, such as a VAT note in parentheses with a percent sign, and nothing checks that such names reach the printed offline receipt unchanged. The test should prove that a name like that prints intact, in its normal column, with the price still aligned beside it.

The test builds a RegisterReceiptRequest XML with two items, "Káva" at 7.20 and a "Zľava" discount at -1.00, for an Amount of 6.20. It then checks the printed text for the DIČ/IČO/DKP line, the bold OFF-LINE DOKLAD marker, each item name padded right to 20 with its price padded left to 8, and the SPOLU total. A name of plain letters cannot reveal whether punctuation is changed somewhere on the way to the printer. That could happen in XML parsing, in the receipt model, or in the text sent to the printer. Characters like "(", ")" and "%" are the ones worth covering, and I still need to look at whether the print path does any formatting or escaping of item text.

I will rename the existing item to "Káva (20%)" and leave the item list as it is. Adding a third item would force new Amount and SPOLU values. This way the 7.20 price and the 6.20 total stay as they are. The XML constant and the matching assertion must change together. "Káva (20%)" is ten characters, well under the 20-character name column, so the PadRight(20) + PadLeft(8) expectation still describes the line exactly. Truncation of long names stays outside this test. The test pins that the full name with its parentheses and percent sign appears literally, followed by the aligned price.